When two new players each set up an account on their own device, later launches don't reliably reuse the account that device was given. A boot can ask the server more than once for the device's account id, and the later request wipes out the earlier answer. The player then signs in with an empty or wrong id, or lands on a fresh account. Each device should ask once per boot and always return to its own account.

Before asking for the device token, the game decides whether it is connected by reading the `isConnectedToServer` flag. That flag probably doesn't always match `mNetworkStateMachine`. If the flag says connected while the state machine hasn't reached `NetworkConnectionState.Connected`, the device-token step can run early and then run again when the real connection arrives. A second `GetUniqueIdentifier` request clears the first reply. Auth then goes out with an empty or different account id, so a returning device may not find its account. I'll make the state machine the single authority and switch to `GameState.RequestDeviceToken` only when its current state is `Connected`. Other readers of `isConnectedToServer` still need a look for the same mismatch, and the flag itself may become unnecessary. Patching over the cleared answer, for example by caching it, would hide the duplicate request instead of preventing it.

The test should cover several boots and more than one device, because one player on one boot hides the problem. Two folders each sign up a player, then relaunch twice with a plain command. After each run, the saved display name must still match and the output must not contain "Nothing to touch". Across all runs there should be exactly six identifier requests, one per boot. When auth messages are grouped by device, each device should have used a single non-empty id, and the two devices' ids should differ.